When choosing a starting ace, picking a member who sits on the bench (the second sub-member list) does nothing. The replacement only works for the field and first sub lists. A bench pick should work the same way. The chosen member should take the old slot's position and grade, receive the usual opening awakening boosts, and be marked as collected in the member collection (the player encyclopedia). Today bench players are skipped there as well.

The replacement method switches on which list the selected row belongs to. Each handled case reads the old entry's Position and Grade. It maps grade 1 or 2 to one awakening (Kakusei) and grade 3 to two. It then builds a new MemberData from targetMember with that value and copies the position and grade back. Finally it calls limitBreak.CompulsoryExpExchange once per awakening to reproduce the start-of-game boost. There is no branch for SubMember2List, so a bench selection falls through the switch untouched. SetMemeberCollectionData only loops over three lists and ends at SubMember1List, so bench members never reach MemberCollectionList.

I'll add a case 3 that does the same work on SubMember2List[index-1]. Writing it out matches the existing cases. Folding all the cases into a shared helper that takes the list would be tidier, but it means touching branches that already work. Grades outside 1–3 leave Kakusei at whatever it held before, which is what the other cases already do. I'm not changing that here. The collection loop grows to four lists with a case for SubMember2List. Because the collection update runs after the replacement, the new ace gets recorded.

A test should add a bench member with grade 3 and position 11 to SubMember2List, then pick it as the ace. It should assert that the entry now has the target's SerialId with grade 3 and position 11. Its stats should be higher than a fresh unawakened copy, which shows the boosts ran. The member's collection flag should be true.